In the placeholder substitution loop, the resolved variable is held in a one-letter local named `o`. Alias, alias-set and precision handling use similarly vague names such as `str`, `text`, `obj` and `flag`. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

The loop matches each placeholder and splits its Params on colons. It calls TryResolve into `o` and turns a resolved null into an empty string. It then passes `o` through ParamProcessor.ProcessParameters and, if the result is non-null, converts it with MyToString and replaces every occurrence of the match text. Someone reading `o` has to trace back to TryResolve to learn that it is the variable's value, and it gets reassigned twice. Renaming it `variableValue` makes the null-versus-empty distinction in the comment easier to follow. I'm keeping the single reassigned variable rather than adding separate locals per stage, so the flow stays the same.

The same cleanup applies to related code. In the alias-file loading path, `flag` becomes `foundInCompanyPath` and `text` becomes `filePath`. Across the alias and precision code, `item` becomes `alias` or `aliasMap`, `obj` becomes `newSet` or `alias`, and `str` becomes `aliasText` or `precisionText`. These are pure renames of locals, so no callers change. The existing tests for substitution, null handling and alias matching should pass unchanged.